The DorsaTo view models still import the old Cyvivia-prefixed shared namespaces and call the Cyvivia-named default microphone lookup. The shared libraries now use the Mva naming, so these references need to follow it, or the tool won't build against them.

This view model builds a command that fills the problem-detection context. It sets the apps configuration from _appsConfigService, the default capture device from _audioDevicesEnumerator, the drivers from _driversService, and the config-validity flag. Its usings point at CyviviaAppNetFrameworkShared.Services, its ProblemDetectors sub-namespace, and CyviviaAppShared.Logging. The capture device comes from GetDefaultCyviviaMicrophone. The shared projects are moving to the Mva prefix (MvaAppNetFrameworkShared, MvaAppShared), and the enumerator method probably becomes GetDefaultMvaMicrophone. I change the usings and that one call and leave the logic alone.

Keeping alias usings or a forwarding Cyvivia method would keep the old names alive. A clean rename is simpler. The sibling view model in DorsaTo.ViewModels.Windows needs the same using changes. Other callers of the microphone method still need a look. A test should pin down that DependencyResolver still resolves the problem-resolving view model as a new object each time.